Several installation classes hard-code file and folder names as string literals, and some of them repeat across files. Examples are "Files", the "settings" XML root element, config file names and the expert name. These names should each be defined in one shared place so they can't drift apart between the installer and the EA settings code.

In the EA settings installer, the update-marker path is built by combining mqlFolderPath with the literal "Files". That folder is never created there, so the write fails if the folder is absent. CreateSettingsFile writes an empty "settings" root element through XmlTextWriter. The sibling code in this namespace already passes the config file name and the update marker file name as literals. Other installer classes spell out "ForexSpeedUp_files", "TasksFolder.txt" and the expert name the same way. If any of these is mistyped or renamed in one place, the installer writes to a path the EA never reads. I'm moving these names into the shared Constants class alongside the other names being centralized. A per-file private const would still leave the other copies to drift.

The values must not change. FILES_FOLDER_NAME has to stay "Files", and SETTINGS_START_ELEMENT_NAME_IN_XML has to stay "settings". WriteDataForReceiver loads the file by its root element, which is probably "settings", and I need to check what element name it reads. A test should create the settings file and assert that its root element name matches what the reader expects. It should also assert that the marker path still ends in Files under the MQL folder.